For cartesian coordinates, GetUpperLeft and GetLowerRight return mirrored corners in both the 2D and 3D coordinate types. Upper-left comes back with the larger X and the smaller Y, and lower-right is the reverse. In a cartesian frame X grows to the right and Y grows upwards, so anything that builds rectangles or boxes from these corners gets them flipped. I want the corners to match that convention, with a test to pin it.

Right now GetUpperLeft in the 2D cartesian coordinate picks X with Math.Max and Y with Math.Min, and GetLowerRight does the opposite. The 3D version does the same and also makes Z follow Y: minimum for upper-left, maximum for lower-right. Its doc comments say so. With X growing rightward and Y growing upward, upper-left should be the smaller X and the larger Y. The selectors are simply swapped. The fix is to swap the NumberSelector assignments in all four methods and to update the two 3D doc comments, since Z still "follows Y" but now takes the maximum for upper-left and the minimum for lower-right. I keep the non-cartesian guard that throws ASGeometryException as it is. Callers that relied on the inverted corners, probably bounding-box or rectangle code, still need a look, because their results will flip.

The test uses one pair of points per dimension whose coordinates are ordered opposite on each axis, (1,5) and (3,2), plus Z values 7 and 4 in 3D. That way any swapped axis would show up. It asserts upper-left equals (1,5[,7]) and lower-right equals (3,2[,4]) through Vector2D and Vector3D. Equal components are trivially fine either way.